Reports do not work end to end on the Reports screen. The subfolders the screen is meant to set up under the tool's data folder ("Local Saves", "Saved For This StackStrip", "DistributionCars") never appear. A report saved for a vehicle ends up in a folder the list does not look at. Clicking a report in the list does nothing. Now that a new report is to be written as a PDF and shown, it needs to be saved in that vehicle's folder under Local Saves so it shows up in the list. Clicking a listed report should then open that report.

When the screen starts, it builds paths for "Local Saves", "Saved For This StackStrip" and "DistributionCars" under parent_path. It then checks and creates Path.GetDirectoryName of each one. For a path with no trailing separator, that is simply parent_path, so only the parent is ever made and the three subfolders are not. The fix is to check and create each path itself. GetDirectoryName makes sense elsewhere in this file only because those paths end in '/', and these do not.

UserSessionFilePath builds vehicle_directory as parent_path plus VehicleId plus "/" by plain string concatenation. If parent_path has no trailing separator, the id is glued onto the last folder name. Either way, the folder is not under Local Saves, which is what updateReports lists. I will build it with Path.Combine(parent_path, "Local Saves", VehicleId.ToString()) and keep the trailing '/', so the existing GetDirectoryName check still creates that exact folder. The new report screen gets its PDF path from FullPathToReportNamed with a bare name. That goes through UserSessionFilePath, so the saved report lands where the list will find it.

The MouseUp handler casts e.Source to ReportsListViewItem. The source is an element inside the row, never the row itself, so the cast always throws and the catch swallows every click. The row that was pressed is the list's selected item, so I will cast lvReports.SelectedItem instead. A click beside the rows leaves nothing selected, so I also return when the item is null. I will keep the try/catch in case the selection is something other than a report item. A listed report is probably handed on as a full path. FullPathToReportNamed currently treats any argument as a name, prefixing the folder and appending ".pdf", which would mangle a full path. When Path.IsPathRooted holds, I will return the argument unchanged. Bare names keep the old behaviour, including the two UserSessionFilePath calls that may create folders.

Edge cases: folders that already exist must be left alone, and the Exists checks cover that. A relative name must still get the folder prefix and ".pdf". A click with no selection must be a no-op. Tests should pin down four things. After startup, all three subfolders exist under parent_path. The vehicle folder is parent_path/Local Saves/<id>. A rooted path passes through FullPathToReportNamed unchanged. A bare name resolves inside that vehicle folder with ".pdf" appended, which matches where updateReports looks.